When the 帯 (slide/tape) timetable checkbox is turned on for the first time, the number of 帯 defaults to a fixed 4, whatever the day's period count. It should instead default to the number of periods in a day minus one, matching what is used on close. The setting should also be saved under the ideaAI2026T registry name, like the other options.

Today, in CheckObi_CheckStateChanged, a zero gintOBIFLG is replaced by 4. The sign is then set from the checkbox: positive means use 帯, negative means don't, and the absolute value is kept. The value is saved under gconstRegName. The hard-coded 4 is only right for a five-period day. The form's close path already uses one less than the day's period count, so I'll use gintHour - 1 here too and keep the two in agreement. If gintHour is not yet positive, I'll leave gintOBIFLG at 0 rather than set a negative count. Nearby code reads and writes options through the literal "ideaAI2026T", so I'll save OBIFLG there as well. Whether gconstRegName holds the same value still needs a look, but the literal matches the surrounding calls.

The close path still needs checking to confirm the two agree. A test should start from gintOBIFLG = 0 with a known gintHour and tick CheckObi. It should then expect gintHour - 1, and the negative of that when the box is unticked.